The Nómina Total main window has no way to open a payroll receipt from disk. A user can't pick an XML receipt and have the receipt checks run on it. The window also shows an "Aceptar" button as if it were a document to accept. I want a menu with two items: one opens a receipt file and runs the checks, the other reaches the payroll screen. If a file can't be read as a receipt, the user should be told so instead of the app failing.

Today the constructor of AttrPrinterImporter only sets the name, the title and the size, then calls ExpressionSingleton.PublishCode().NewCode(this). The user has no way in to load a real receipt. The base FactoryMethodExpression now docks an AcceptDocument button at the bottom. The main window isn't a document, so I hide that button here. I'll add a MenuStrip with "Abrir recibo…" and "Nómina…" entries and set it as MainMenuStrip. The second entry calls RunCode on the singleton.

Opening shows an OpenFileDialog filtered to *.xml. The actual work goes into an internal OpenReceipt(string) so a test can call it without the dialog. That method builds a ReciboNomina from the path and hands it to InstantiateCode. It then sets DataStartLanvorixRF, and calls RateCode and ExcludeCode. That is probably the same sequence the checks already expect. Deserialization or certificate parsing can throw on a bad file, so I catch the exception and pass its message to MessagePrinter.OnSingleton rather than letting it escape the event handler.

A test should write a stamped nomina12 receipt to a temp file and call OpenReceipt on a fresh window. It should then assert on the dialogs shown and on who the receipt pays. Variants should drop NumEmpleado, FechaPago or the stamp.